When a stop is added to a schedule from the stops tab of the timeline, its Situação should reflect how late it really is. A stop that has not been reached and is less than a minute past its arrival time should count as Pontual, not Atrasado. Once that minute has passed with no arrival, pressing Atualizar should show the stop as Atrasado in its arrival status, its departure status and its Situação. Operators rely on these columns to spot late stops, so a stop must neither be flagged too early nor stay unflagged after a refresh.

The current test for Novo on the stops tab saves a stop with fixed times on 31 May 2025: arrival 09:45:00 and departure 10:14:39. Because that arrival is long past when the test runs, it only ever checks that a stop past its time is rated Atrasado (SequenceStatus 3). It never checks the boundary between Pontual and Atrasado. It also never checks whether a later Atualizar re-rates a stop as the clock moves, or whether ArrivalStatus and DepartureStatus agree with SequenceStatus at that point.

The behaviour I want is relative to now. An unreached stop that is under a minute past its arrival is Pontual (1). Once it is more than a minute past, a reload should give 3 for arrival, departure and sequence status. So the test times have to come from the clock. I take a due time of Now.AddSeconds(-45) as the arrival, and set departure to 29 minutes 39 seconds after it. That keeps the planned stop at "00:29", so the existing FixedStoppedTime assertions still hold. The saved item should then come back with SequenceStatus 1, and the local row's ArrivalStatus should match its SequenceStatus as before.

For the second half, I sleep until due plus one minute, click BtnAtualizar, and wait until frm.DSTimeLine is a different object from the one shown before the click and the button is enabled again. Comparing dataset references is a better signal that the reload has finished than the button state alone, because the button may already be enabled before the click. I then read the new row for schedule 1 at SequenceID stops and assert all three statuses are 3. Whatever computes these statuses, whether in the program or in the data layer (that still needs a look), probably has to use a one-minute tolerance against the current time. It also has to run again on reload and fill arrival and departure status, not only the sequence status.

There are timing edge cases. The 45 seconds of slack means the save and the assertions before the sleep have to finish within about 15 seconds. Otherwise the interval passed to Thread.Sleep is already negative when it is computed, which I need to keep in mind when judging how robust the test is. The grace comparison also needs care at its edge: "under a minute" must give Pontual and "past the minute" Atrasado. I also have to check that a stop whose times are today still lists with the 31 May 2025 schedule, since the schedule lookup stays date-based.

The test should pin down the Pontual rating right after saving, the unchanged reference, delay reasons, "00:29" stop time and Size count, and, after Atualizar once the minute has elapsed, Atrasado for ArrivalStatus, DepartureStatus and SequenceStatus together. The summary comment should say the reference is saved "due now".